The main window's File and Help menu shortcuts (Ctrl+N for New, Ctrl+O for Open, Ctrl+S for Save, Ctrl+P for Print, F1 for Help) are fixed in the form's setup code. They are applied after the localized resources, so any shortcut a translation or the resource file defines for these items is silently overwritten. The shortcuts should come from the same place as the menu texts, so each localization controls its own key bindings. The designer code should also stop disagreeing with the resource file. Users must still get working shortcuts.

Right now each of these menu items follows the same pattern. First resources.ApplyResources loads the item's localized properties, then an explicit ShortcutKeys assignment runs. Because the assignment comes second, it always wins. menuItemNew, menuItemOpen, menuItemSave, menuItemPrint and menuItemHelp end up with Control plus N, O, S and P, and F1, no matter what the resources say. That is why the shortcut cannot be localized, and why there are two sources of truth for one property.

The fix is to drop the hard-coded ShortcutKeys lines and leave ApplyResources as the only thing that configures these items. I prefer this to moving the assignments ahead of ApplyResources or keeping them as a fallback. Either option keeps the duplication, and a reader could not tell which value is really in force. The Click handlers stay wired exactly as they are. The cost is that the shortcuts now exist only if the resource entries for these items carry them. I still need to check the neutral resource file and any culture-specific ones. Any file missing the entry would quietly lose Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+P or F1 for its users. It should also be checked whether any other code assigns these shortcuts, since that would bring back the same override.

A test should build the main window under the default culture and assert that each of the five items still has its expected ShortcutKeys value. That pins the behaviour now that it lives in resources instead of code. If a localized resource set defines a different shortcut, a second case should switch to that culture and confirm that the resource value is the one the item ends up with.